The Quality Plan form's event handlers fetch an SAP UI form object and never release it. This leaves COM references hanging in long sessions. The form resize info also points at the Test Protocol form XML instead of the Quality Plan's own layout file, so resizing the Quality Plan form uses the wrong definition. I want every handler that obtains the form to release it once it is done, just as it already does for items. I also want the resizer to load the Quality Plan form XML.

In this Quality Plan event class, several handlers get a `form` COM object and work with it. The first block already calls `Memory.ReleaseComObject` on `item21`, `item1` and `items`, but not on `form`. Three switch branches each call `LoadToForm(form)` and then set `form.Mode` to `fm_UPDATE_MODE` unless it is in `fm_ADD_MODE`, and none of them releases the form. Another handler holds the form inside a try with an empty `catch { }` and also never releases it. Each of these leaks one runtime callable wrapper per event, and these events fire often.

For the linear paths, I plan to release the form right after its last use, alongside the existing item releases and at the end of each switch branch, after the mode assignment. For the handler with the swallowing catch, a `finally` is the right place. An exception can skip the end of the try, and since the catch ignores everything, the release would otherwise never run. I am choosing not to restructure the other handlers into try/finally, to keep the change small. The cost is that a throw in those branches still skips the release, and the outer `catch (Exception)` probably handles that case. That is worth a later look. I should also check that `Memory.ReleaseComObject` tolerates a null form, since the `finally` runs even if fetching the form failed.

The resizer path is a copy-paste slip. It builds `FormResizeInfo` from `\UI\Forms\Custom\QualityControl\TestProtocol\DORBEFEN_TestProtocolForm.xml`. It should use `\UI\Forms\Custom\QualityControl\QualityPlan\DORBEFEN_QualityPlanForm.xml`, and that file needs to exist under the runtime directory. A test should confirm that the Quality Plan form resizes using its own layout. It should also confirm that repeatedly triggering the handlers does not grow COM references or break later form access, for example by checking that `form.Mode` is read before the release happens.